The macro compiler sources in reWASDCommon.MacroCompilers carry a pile of `using` directives for namespaces they no longer touch. This clutters the files, hides their real dependencies, and creates needless coupling between projects. The goal is to trim each file's imports to what it actually uses, without changing behaviour.

In this file, three imports look dead: reWASDCommon.Infrastructure.Models, XBEliteWPF.Utils.PresetUtils and XBEliteWPF.Utils.XManager. The sibling compiler files have the same problem with other namespaces, such as RuntimeProfileModel, ProcessService, Serialization, MacroEngine byte codes and DeviceDatabase. Dropping only unused directives is a compile-time change, so runtime behaviour stays the same. The danger is extension methods. If a namespace supplies an extension that some call still needs, removing its `using` breaks the build in a way that is easy to miss by reading alone.

That is exactly what happens in one sibling file, where `maskItemConditions.IsMaskItemConditionsValid(...)` resolves through an import I want to remove. Rather than keep that namespace only for these two calls, I will call `XBUtils.IsMaskItemConditionsValid(maskItemConditions, ...)` directly. This probably keeps the same semantics, but I still need to confirm that the overload matches. There is no behaviour to test here. The real check is that the solution builds cleanly and the existing macro compiler tests still pass.